In the rules list, deleting a rule whose row cannot be found (such as a rule with an empty IDFase in the grouped view) does not make it disappear. The rule stays on screen until the page is reloaded. It should vanish right away, like any other deleted rule.

Two places in the rules form delete a rule and then update TBodyReglas. Each looks for the row "TRRGL__" plus the rule id and removes it if present. Otherwise it calls CargarReglas again on the existing table body. The comment notes that CargarReglas only adds rows whose IDs are not already there. So the deleted rule's row, which lives under a different ID in the grouped view, survives the refresh, and the table never loses it.

The simplest fix is to clear TBodyReglas.Controls before calling CargarReglas in both branches, so the table is rebuilt from scratch without the deleted rule. I'll update the comment to match. I'm not tracking down the grouped-view row ID, because its format probably differs by grouping. One thing still to check is that a full rebuild doesn't lose per-row state or duplicate grouping headers. A test should delete an empty-IDFase rule in the grouped view and assert its row is gone and no other row is duplicated.